When the shared VirtSki instance fails to load its DLLs during the first PRS load, the error -902 is returned but the instance stays assigned. Every later call then skips the DLL load and goes straight to LoadPersonality on a half-initialised object. A failed load should instead be retried on the next call.

Right now the code creates FVirtSki only when it is null and then calls LoadDLLs. If LoadDLLs returns 0, the method returns -902 but leaves FVirtSki set. The null check is the only thing guarding initialisation, so the next call, from any device, sees a non-null instance and never tries LoadDLLs again. The simplest fix is to set FVirtSki back to null before returning -902. That way null keeps meaning "not loaded", and I don't need a separate loaded flag that would have to stay in sync with the field. I still need to check two things. First, whether a VirtSki that failed partway through LoadDLLs holds anything that should be released. Second, whether two devices can reach this path at the same time, since the instance is shared.

I'll also correct the comment near GetMasks. The last argument, rPhMask, actually receives the barcode mask (mabc), and that is the value returned. I'm only changing the comment, not renaming the variable or changing behaviour. A test should fail LoadDLLs once and check for -902. It should then check that the next call runs LoadDLLs again and, on success, goes on to load the personality.